The reprice dialog in the estimate screens no longer builds against the current Core and Ixrerio libraries. It still uses old names: the calc box format for the rate field, the availability check for purchased contents, the price list picker's "allow none" option, the tax jurisdiction smart list flag and the dialog result value. The dialog should compile again and behave as before. The rate shows as a percent, the MIL option hides when contents are not purchased, a price list can be confirmed with no row, and the jurisdiction picker's OK is still honoured.

This dialog refers to several enum members that the shared libraries spell differently now. The rate box's format is set from Core.UI.Extended.CalcBoxFormat.CalcBoxPercent. That enum is now under Core.MP.Model, and the percent member is PERCENT. The MIL/PL checkbox logic asks Xm8State.IsAvailable for AvailableEnum.XactContentsId, which is now HasPurchasedXactContents. The price list smart list is built with SelectPLFlags.AllowNone, whose current name is SHOW_NONE_LINK. JurisdictionClosed compares against Result.Ok, and the member is now Result.OK. Each of these is a one-to-one rename, so I map them directly and leave the control flow alone.

The awkward one is SLFlags.UseFirstMatch, which the TaxJurisdictionSLModel constructor receives. SLFlags has no bit by that name, and the underlying ulong has no free bit left, so I can't add one. As far as I can tell nothing reads that flag, so passing SL_NONE should leave the picker's behaviour unchanged. That claim still needs a check across the smart list model code. I'll record the reason in a comment on that line so nobody goes looking for the missing flag later. Inventing a new bit or overloading an existing one would risk changing some other list's behaviour.

Other files get the same kind of update: ProjectType.Valuation, the reprice rights enums, CalcBoxFormat in the price list controls, and out parameters in place of ref. The member casing is inconsistent: PERCENT sits alongside Text and Number. The reason is unclear, so I copy each name exactly as it is declared and don't normalise it. The comment on PLSmartList mentions the old flag name, so I update it to match.

A test should pin down four things. The rate box formats its value as a percent. With the purchased-contents right missing, the MIL checkbox is hidden and the PL checkbox is disabled. Confirming the price list picker with no row still leads SelectPLClosed to an empty name. Closing the jurisdiction picker with OK still takes the OK branch, including the _okButtonClick path. Beyond that, the main check is that the project builds.